The COM interop interfaces for the ReqPro7 API mark their type and member flags with bare numbers such as 4304, 0x10d0 and 64, written several different ways across files. Nobody can tell from the attribute which flags are meant, so the `_Document` summary has to carry a comment decoding 4304. The `_Project` value 0x10c0 looks almost identical but lacks the hidden flag. I want every such attribute to state its flags by name, consistently, so the intent is readable and reviewable. The COM behaviour and vtable layout must stay exactly as they are.

Every hidden dual interface here, including `_Document`, `_Documents`, `_EMail`, `_Errors`, `_GUI`, `_Group`, `_Groups` and the `_ListItem*` family, carries `TypeLibTypeAttribute(((short)(4304)))`. Hidden members such as `get_RoseItem`, `get_ShowCallStack`/`set_ShowCallStack`, `Sweep`, the two GUI methods and each `GetEnumerator` at DispId -4 carry `TypeLibFuncAttribute(((System.Int16)(64)))`. Other files write the same values as `(System.Int16)(4304)`, `(short) 0x10d0`, `(short) 0x40` or plain `0x40`. The flags behind these numbers are the same everywhere, but a reader can't see that without doing hex arithmetic. The summary on `_Document` tries to help by spelling out what 4304 means. That comment is a symptom of the problem, and it can drift from the code.

I first confirm the arithmetic. 4304 is 0x10D0, which decomposes into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). On the member side, 64 is 0x40, which is `TypeLibFuncFlags.FHidden`. So I replace each type-level number with `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable`, and each member-level one with `TypeLibFuncFlags.FHidden`. Both attribute classes have constructors that take the flags enum as well as a short, so the stored `Value` stays identical. I write the flags in one fixed order everywhere so the lines stay greppable and uniform.

An alternative suggested by the existing code is to keep the numbers and add a comment on each, or to define shared named constants. Comments repeat the problem the `_Document` summary already shows. Constants would add a new name that readers must look up, when the framework already supplies self-describing enums. Using the enums directly is the least surprising option. Once the attribute is readable, the trailing sentence in the `_Document` summary that decodes 4304 becomes redundant, and I drop it. I keep the vtable-order warning, which is still the important part. I also reword the `get_RoseItem` summary to refer to FHidden instead of "TypeLibFunc 64".

The main edge case is `_Project`. It uses 0x10c0, which is the same set minus FHidden. It must get FDual, FNonExtensible and FDispatchable only, not the four-flag expression copied from elsewhere, or it would silently become hidden. A similar risk applies to any other number that differs slightly from 4304 or 64, so I check each literal's value rather than pattern-replacing text. The unqualified enum names also need `System.Runtime.InteropServices` in scope. This file already uses `UnmanagedType.Struct` unqualified, so a using directive is probably present, but I'll confirm that the file and every other touched file compile.

The sibling files need the same treatment in their own style, including `_Revisions`, `_RootPackage`, `_RoseItem`, `_Package`, `_Permission`, `_Permissions` (including its hidden `Add`) and `_Project` with its hidden query and permission getters. I'll also search the rest of the project for remaining numeric `TypeLibType` or `TypeLibFunc` arguments so the convention ends up complete.

A useful test uses reflection over the assembly. It checks that every `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` equals the number it had before. Specifically, `_Document` and peers should report 0x10D0, `_Project` should report 0x10C0, and the hidden members should report 0x40. It should also check that member order and DispIds on a couple of interfaces are unchanged, since none of the declarations move.